The Options screen never offers widescreen 16:9 resolutions such as 1280x720 or 1920x1080, even when the display supports them. The "decent aspect ratio" filter is meant to drop only modes wider than 16:9, but its cutoff sits just below 16:9. Players on common widescreen monitors should be able to pick their native 16:9 resolution, so these modes need to be listed.

When the resolution list is built, the code loops over Renderer.DisplayModes and skips any mode whose Width / (float)Height is greater than 1.7677778f. A 16:9 mode works out to about 1.7778, which is above that cutoff, so every 16:9 mode is dropped. The intent is clearly to stop at 16:9, so I'll set the constant to 1.7777778f. That literal should be the same float that 1280/720f and 1920/1080f produce, so the strict greater-than keeps them, while anything wider, like 21:9, is still skipped. I'd rather not add an epsilon or compare against a hand-written ratio list. The single constant is simply wrong.

The options test runs under Xvfb, which probably reports only its own screen size, so it never sees a 16:9 mode. I'll build two DisplayMode instances through its non-public constructor using reflection, one at 1280x720 and one at 1920x1080 with SurfaceFormat.Color. I'll append them to renderer.DisplayModes, and the test should confirm they show up as choices. Before the try I'll record the original count, and in the finally block I'll remove everything past it, so later tests see the real list before the saved options and display mode are restored.